The controls example only demonstrates the base XF controls: a header and a scrolling list with a loading row, text rows, a row that opens a bottom modal and a row that slides to a picture. The Sense UI library has no demo, so nobody can see or try its items in a running program. Please have the example show one of each Sense item in its list, styled the way that skin expects, while keeping the existing rows, the alphabet bar and the scrollbar. The window should also offer a plain way to exit.

Today the example builds a plain XFPanelList with a white background and sets it as the container's main panel. It then adds a loading row fed by SlowWorker, a clickable row that opens a bottom modal, a row that slides to a picture, and text rows, and finally turns on the scrollbar and the alphabet bar. Nothing from XFSenseUI is referenced, so the file needs the XFSenseUI, XFSenseUI.XFItems and XFSenseUI.XFItems.SenseControls namespaces. The header comment describing the example also has to change, since it will no longer be accurate.

For the list I want the skin's own panel type, SenseListPanel. It is a subclass of XFPanelList that keeps the base behaviour unchanged, so everything that takes an XFPanelList, including ShowPicture and the loading row's worker, keeps working. I set it to a light grey back colour with PanelAttributes.BackgroundGradient, because the Sense rows are meant to sit on that background rather than on white. The Sense rows go in first through a separate AddSenseItems(XFPanelList) method, and the existing rows follow, so the constructor stays readable. I also give the form a MainMenu with an Exit item. It is the obvious way out, and a form with a menu is probably also the setup the Sense items are exercised under; the test form gets a MainMenu too.

AddSenseItems adds a divider, a SenseItem, a slider, a number with bounds 0 to 99, a text box, and a file browser rooted at the temp folder and filtered to png and jpg. It then adds a drop-down, a toggle, a three-stage toggle, a checkbox and two buttons. A few of these need wiring before they do anything. The drop-down only reacts if its ItemType is Clickable, and its Click has to add a SenseControlDropDownEffect to the list. One button builds a SenseMenu with a row, shows it with ShowModal and sets its state to Expanding so it actually animates in. The other adds a SenseControlModal with an Ok button as an effect. The three toggles are added through one loop over IXFItem, and I keep references to them because the timer reads their state.

The skins' images are blank placeholders, so tapping a toggle or checkbox gives no visible feedback. Rather than ship images, I reflect the state as text. A Windows Forms timer running every 300 ms builds a string from toggle.Enabled, stages.Stage and check.Checked and writes it into the first SenseItem's SecondaryText. It compares against the current text first and only calls Invalidate(true) on a change, so the list doesn't repaint every tick.

The file browser row depends on fixes in the browser panel that go in alongside this. The path is split on both separators. Child pages inherit Filter and Attributes. A page is filled exactly once, tracked by its own flag instead of by counting items. The placeholder row depends on whether the folder itself gave rows. Picking a file or closing slides back to the opener. Without these, the temp path and the filter in the demo would probably misbehave.

Tests should pin down the interactions and not only the painting. A file browser on a fresh folder should list "..", then "sub", then only a.png and b.jpg. Tapping a.png should set the browser's SecondaryText to that path and return the container to the original list. A number tapped at the top and bottom of its control should stop at MaxValue and MinValue, and a slider should take its percent from a drag. To drive these, ListForm needs a constructor that accepts a given list, a static Tap on any panel, and a helper that finds an item's top within the list.